In the salary list, pressing the Down or Up arrow key while the grid has no current row (for example, when it is empty or nothing is selected) throws a null reference exception. The arrow keys should simply do nothing in that situation rather than crash the form.

The key handler marks the event handled, and on Down or Up it reads dv.CurrentRow.Index to decide whether to move the current cell to the next or previous row in the ColumnSearch column. A DataGridView reports a null CurrentRow when it has no rows or no current cell. Dereferencing Index then throws, so navigating an empty or unselected grid crashes. The bounds checks themselves (Index below RowCount - 1 for Down, above 0 for Up) are correct and stay as they are.

I'll guard each condition with a null check on dv.CurrentRow, short-circuiting before Index is touched. Checking RowCount alone wouldn't do, because a grid can have rows and still no current cell. Putting one early return at the top would also work. Adding the check to each existing if keeps the handler's shape and leaves e.Handled = true in place. A test should press Down and Up on an empty grid and on a grid with no selection and expect no exception and no movement. Normal movement between rows should stay unchanged.